There are three problems with loading, saving and shape creation in the element document. If a file is truncated before its header record is read, loading swallows the end-of-stream error and then fails later in a confusing way. When saving, an existing end-of-file record can stay in the middle of the element list instead of being last. Building a rounded rectangle from a location and a size produces wrong bounds. All three should behave correctly.

Loading wraps the read loop in a catch for EndOfStreamException that swallows the error unconditionally. It then calls GetHeaderElement and reads from the header. If the stream ended before any header was read, the real cause is hidden and what follows is probably a null dereference. I will keep the swallow only when GetHeaderElement() is not null, using an exception filter. That way a truncated tail after a valid header still loads, and a missing header lets the original exception surface. For saving, the code checks for any EndOfFileRecord with Any and appends one only if none exists. If elements were added after loading, the existing end record sits before them and gets written mid-stream. I will take the first existing record, or a new one, call RemoveAll for every EndOfFileRecord, and append that one record. This also collapses duplicates and still keeps a second save from adding another.

The AddShapeRect overload that takes a Vector2 and a SizeD passes width and height as right and bottom. The sibling overload shows that Bounds is left, top, right, bottom, so right has to be location.X plus the width and bottom location.Y plus the height. Tests should cover a stream that ends before the header (the exception propagates), an end-of-stream after the header (loading succeeds), exactly one end record written last after elements are added and the document is saved twice, and the rect bounds at a non-zero location.